In LoadData, the local variable that tracks which bracketed section of the data file is being read is called `holder`, which says nothing about its purpose. Readers have to trace the header switch to understand it. It should have a name that plainly says it is the current section, and behaviour must not change.

LoadData reads the data file line by line inside a do-while. A line matching one of "[CLASSES]", "[PERSONALITIES]", "[SPECIES]" or "[VALKYRIES]" sets the local `holder` to the matching DataType and continues. Every other line is dispatched by a second switch on `holder`, for example into `_charClasses` for Classes. Lines before the first header fall through because `holder` starts as DataType.NOT_SET. The logic is fine. The problem is only that the name `holder` hides the fact that this is the section currently in effect.

I rename it to `section` everywhere in the method: the declaration, the four assignments in the header switch, and the switch that dispatches data lines. I also update the comment about NOT_SET so it doesn't keep referring to the old name. The variable is local to LoadData, so nothing outside the method is affected. A test that loads a file with leading junk lines and all four sections, and checks that each list is filled the same as before, is enough to confirm nothing changed.